When an Account, Room Type or Room record is referenced, the UI shows no readable label for it. Other table types probably already show a name. These three should also show the record's Name, so users can tell the records apart by something other than an internal ID.

A method tests pTableType in an if/else-if chain and fills a tableData object for each table type. For the Accounts branch it sets mTableName from SdlCache.GetSharedTableName("SdAccounts"), mFieldNameID as "AccountID" and mDataName as "Account". It never sets mDisplay1FieldName. The nested switch fills SdlProductTypes ("Room Type") and SdlProducts ("Room") the same way, also without a display field. Whatever consumes mDisplay1FieldName probably falls back to an empty value or the ID for these three types. That would explain the missing labels.

The fix is to assign mDisplay1FieldName = "Name" in those three branches, matching how a display field is meant to be given. I assume all three tables have a "Name" column; I still need to check that against the schema, including the shared accounts table name. I also want to see how consumers treat an unset mDisplay1FieldName, in case some caller relies on it being empty. A test should fetch display data for each of the three types and check that it returns the Name value.